The security upgrade step no longer matches the reworked grid column mode set, which now has fewer, differently named values. The step should mark non-bulk-update columns read-only but still visible, and keep the System Level form field hidden, as it does today.

Today the step marks each grid column whose property is in nonBulkUpdatePropertyNames as IsReadonly, sets Availability to GridColumnMode.NotApplicable and Visibility to GridColumnMode.ReadOnly, then calls UpdateColumn. It also adds a System Level form field with Availability GridColumnMode.NotExposed, so the field is on the form but not exposed. The other upgrade files are moving to the new set: ReadOnly becomes View and ReadWrite becomes ViewAndEdit. So this file has to follow, or it will probably stop compiling.

I map both NotApplicable and NotExposed to None and ReadOnly to View. That merges two states that used to be separate, so I still need to check that None hides the System Level field and does not just leave it uneditable. I leave IsReadonly = true as it is. A test should confirm that after the upgrade the listed columns are IsReadonly with Availability None and Visibility View, and that the System Level field has Availability None and stays hidden on the group form.